When the app is closed and Android shows a push message in the tray (for example a remote fitting request), tapping it starts the app but the request is dropped: no confirmation dialog appears and the fitting hub never gets an answer. The same tap works when the app is already running. Tapping a tray message should behave the same whether or not the app was running. The tests also need to reach these paths the way a user does, by tapping notifications and buttons, not by firing intents or forcing the pairing type, so a regression like this gets caught.

Today MainActivity hands a tapped notification's type and payload to the push handler only in OnNewIntent. That covers an activity that is already alive and receives a SingleTop intent. When the app is closed, Android starts MainActivity with the notification's intent, so OnCreate runs and OnNewIntent never does. The extras sit on Intent unread. I plan to move the check, the PushNotification action or a push type extra, into one helper, HandlePushResponse. Both OnNewIntent and the end of OnCreate will call it. The OnCreate call comes after LoadApplication and IsAppStarted, so the handler has a running app to act on.

The tests hid this. The two remote fitting tests build a SingleTop intent for MainActivity themselves and call StartActivity while the app is still running, which only ever exercises OnNewIntent. I will add an OpenFromTray helper to the fixture. It presses back until the phone reports "(the app was closed)", then pushes the message with a title so Android shows it with a notification part, and taps "notification Request". That is the real cold-start path. Both remote fitting tests will use it.

While I am in these tests I want every interaction to go through the phone. The chat, lessons, decline and accept tests currently call ContentIntent.Send or Actions[n].Intent.Send on the posted notification. The dialogs are answered with Press on a chosen button key. I will replace these with Phone.Run("notification …") by the notification text or action title, and Phone.Run("tap …") by button text. The reason is that sending the PendingIntent directly skips how the tray routes a tap, and that routing is exactly what just broke. The assertions stay as they are: Posted no longer holding TextNotificationId after the decline, the AudiologistPage check, the EducationAndTraining type, IGNORE_ALERT, LimitedConnection and the ConfirmationResult.Yes.

The fixture also forces FoundationConfigurationManager's PairingType to Telecare after linking, because pushes act only for a telecare pairing and linking after a Bluetooth pairing keeps the Bluetooth type. Forcing it means the tests never check how the service decides on its own. The service check compares against Telecare and TelecareAndTravelDetection by hand. I am switching it to the shared IsTelecarePairing extension so it uses the same rule as the rest of the app, and dropping the override. Whether the pairing type left after the fixture's walk actually passes that check still needs a look before I rely on it. If it does not, the push tests will fail on the first message, and that is the signal to fix the real decision, not to force it back.

Some edge cases. The back loop in OpenFromTray has no limit, so it relies on the phone eventually answering "(the app was closed)". If navigation ever stops closing the app, the test hangs instead of failing cleanly. On a cold start I need to make sure the intent is handled once only. If the activity is later recreated with the same Intent, for example on rotation, OnCreate runs HandlePushResponse again, and a remote fitting request could be offered twice. That probably deserves a check on savedInstanceState or clearing the extras after use. Other callers of the old inline logic should behave the same, since the condition itself does not change.

The tests should pin down these behaviours. A tray message tapped while the app is closed must reach the handler and show the TitleAccept/TitleDecline confirmation. Declining must send IGNORE_ALERT to the hub, and accepting must lead to DirectRemoteFittingPage_Title and a Yes confirmation. Tapping the chat notification must open the AudiologistPage. All of this must hold with the pairing type the app itself arrives at.